When a fighter is configured with more than one extra effect, only the last one gets tracked. On respawn of a pooled body, just that one is cleaned up, so the others pile up with each spawn. Every effect of a respawned body should be replaced, leaving exactly one of each. Separately, the info box and name plume over spawned objects sit too high whenever the object does not stand at ground level. They should sit just above the object's top.

Right now woInfo.tFFX is a single Transform. The spawner destroys it if it is set, then loops over FreedExtraWOee and instantiates each named effect, reassigning woi.tFFX every time. With two effects, say Aura and Halo, only the last clone is remembered. The next respawn of that pooled body destroys only that one, and the earlier clones stay under the fighter and multiply. I'll make tFFX a collection (an ArrayList, to match the pools here) and destroy every entry, skipping nulls because Unity may already have destroyed some. Then I clear the list and add each new clone right after it is instantiated, before it is parented and placed. Overwriting one field can never hold several effects, so a list is needed. The world test's fighter setup should declare both Aura and Halo. The respawn test then asserts that exactly one Aura(Clone) and one Halo(Clone) remain.

The info box height is the second problem. coll.bounds.max.y is a world-space height, but it is written straight into the box's localPosition under woi.transform. For any object above y=0 the box is offset by the object's own height a second time. Subtracting woi.transform.position.y turns it into a local offset, assuming the object is unrotated and unscaled. To pin this, the test gives the barrel a box collider and checks that its InfoBox lands at world y 1.7, 0.2 above a unit box standing at height 1.